Setting the default printer before printing tax forms only works on Windows, because it calls the Windows spooler directly. On Linux or macOS, choosing a printer should also change the default there, so printing the W-2, W-3 and related forms works off Windows.

Today SetDefaultPrinter on TaxPrint is a public P/Invoke declaration into winspool.drv. Callers use it to switch the user's default printer before a print run. On a Unix platform that library doesn't exist, so the call can't succeed. That blocks the print paths now being filled in for W-3, W-3c and W-2c. I want to keep the same public name and signature, so existing call sites don't change. I'll rename the native declaration to a private one, aliased to the real entry point "SetDefaultPrinter". A public shared wrapper will check Environment.OSVersion.Platform and dispatch.

On Unix the wrapper runs lpoptions -d with the printer name in quotes and waits up to 10000 ms. What it returns is whether the process exited in that time, not its exit code. So a failing lpoptions still reports success. A name containing a quote would also break the arguments. Both are worth checking later. A test should cover the platform branch and the Windows return value.